The unit monitoring windows are missing part of their behaviour. There is no grid of indoor-unit buttons to pick from. The outdoor and indoor buttons stay selectable even when that unit does not exist at the currently selected time. Clicking a unit does not fill the detail panel on the main screen with that unit's values. We need all 128 indoor units laid out as toggle buttons in rows. Each button should change its look when the unit's operating state changes, and only units present at the chosen time should be clickable. The selected outdoor or indoor unit's detail values should then appear on the main screen.

This file builds the window's label strips. The last one, InUnitLabelVertical, ends with a blank entry. Nothing here yet creates the indoor-unit buttons, decides which buttons are usable, or pushes a selected unit's values to the view model. The click handlers being written in the other partial file need exactly this. OutUnitClick and InUnitClick record SelectedOutUnitId / SelectedInUnitId and sync IsChecked across OutUnits / InUnits and the Tab2 buttons. They then expect a detail-update routine to exist. The same set of helpers is needed in each of the sibling window classes, so I will add an identical block to every one of them.

For the indoor area I create 128 ToggleButtons. A new horizontal StackPanel starts whenever i % InUnitHorizontalCount is 0, and each panel goes into InUnitPanel. Each button's Content is its entry in BindInUnitButtonInfoList, and its ToolTip is a TextBlock bound to that entry's "ToolTip" property. Tag is the zero-based index as a string, which is what the click handler parses and then adds 1 to. The control template is looked up by name from the entry's Template property. I subscribe to PropertyChanged so that a "Template" change swaps in the new ControlTemplate. The lambda captures a copy of the loop index. Capturing i directly would leave every handler pointing past the end once the loop finishes.

Enabling follows the data for the selected time slot. For each button I query UnitDataSet[id] with i + 1, because unit numbers are 1-based, and enable the button only when IsValid == true. Comparing explicitly against true keeps this correct even if IsValid turns out to be a nullable bool, where null should count as absent.

For details I considered hand-listing each field of the outdoor and indoor data types. That would drift from the kind list built elsewhere. Instead I read every public property whose name is already all upper case and stringify it with Convert.ToString, so a null becomes an empty string. The idea is to match the ordering DetailInfomationKindSetting uses. I still need to confirm that routine really filters the same way, or names and values will be misaligned. .NET does not formally guarantee the order of GetProperties results, so that assumption also deserves a look. When nothing is selected (id 0), I skip recomputing and still hand the current ViewKind/ViewValue pair to OutDoorInfo_set / InDoorInfo_set. That way the panel keeps showing the previous values rather than throwing.

Other things still need a look. Every sibling window must declare the fields and resources these helpers touch: InUnitHorizontalCount, InUnitBottunWidth/Height, the "InUnitContentTemplate" resource, and the template names BindInUnitButtonInfoList can produce. FindResource throws on a missing key, so any template name that is not defined would fail at run time, either while the grid is built or when a Template change is handled. I also need to confirm that the time-change path calls ControlInit2 and then refreshes the details for the current selection. Otherwise the panel will show stale values after the time moves.

A test should pin down four things. First, exactly 128 buttons, arranged in ceil(128 / InUnitHorizontalCount) rows, with Tags "0" through "127". Second, after ControlInit2, only units whose IsValid is true are enabled. Third, raising a Template change on one info entry re-templates only that button. Fourth, the value list for a sample unit lines up one-for-one with the kind list.